The helper in the extensions class that reads a connector's flow direction without throwing is named GetSaveFlowDirection, with local variables named saveFlowDirection to match. "Save" is a misspelling of "safe" and suggests persistence. Rename it to match its purpose so callers aren't misled.

The extension helper wraps the read of a connector's assigned flow direction in a try block. When Revit cannot read that direction, it returns an empty string instead of throwing. Its doc comment already says this. The name GetSaveFlowDirection reads like it stores something, which is plainly a typo for "safe". The two call sites I know about copy the typo into their locals. One builds the connection list from familyInstance.GetConnectors(). The other builds the connector description dictionary, whose "Direction" entry gets the helper's result.

I'm doing a pure rename, not adding an alias or an [Obsolete] wrapper. The method is public static, though, so I still need to search the whole solution for other callers before dropping the old name. Behaviour doesn't change: same try/catch, same empty-string fallback, same dictionary keys. Any existing test of the empty-direction fallback only needs the new name. A compile of the solution is the main check.